Pressing Tab in the intro scene is supposed to pause the game, and pressing it again is supposed to resume it. Today a single Tab pauses and then immediately unpauses, so the pause never takes effect. Tab should toggle the pause reliably.

PlaySoundtrack reads Tab in FixedUpdate with two separate if checks. The first sees the key-up with pauseUnpause false, sets the timescale to zero and sets pauseUnpause to true. The second check then runs in the same pass, sees the same key-up with pauseUnpause now true, and restores timescale 1. There is a second problem. FixedUpdate probably does not run at timescale zero, so even with the checks fixed, a Tab pressed while paused would not be caught there. I am moving the handler into Update, which runs every frame regardless of timescale, and changing the second check to an else-if so one key-up toggles the state only once. I am also deleting the empty Update. A test should tap Tab and find Time.timeScale at 0, then tap again and find it back at 1.

While editing the intro tests, I am also pinning the ships' spawn timing. When the camera moves to spot 2, all five ships exist after a single engine frame, before the existing CamAt(2) volume checks run.